When a class votes with keypads, the result window for a question comes up empty. Each key press is recorded in the general student-result table, but the per-question answers that the result view reads are never stored. Separately, a catchphrase/quick-answer win fails to save because the student's name ends up in the insert as an unquoted bare value. Both should be recorded, so that teachers see vote tallies and quick-answer winners are logged.

At present, KeyEventCallBackFunction handles a key press by writing only the row in [student-result]. The situation/result window does not read that table for per-question answers. It reads from t_student_<questionID>, and that table gets created when the question starts, in the vote window's start handler. So right after the existing insert, I add a second insert into [t_student_{questionID}] that stores keyid and useranswer. The table name has to be built with string.Format, since a table name cannot be a parameter. The key serial and the answer text (keySN, sInfo), however, go in through the @p0/@p1 parameter overload of ReadSqlData.ExecuteSQL instead of SqlText escaping, because that overload is also used next door for t_olquestion.

The quick-answer path builds its insert with placeholders deliberately out of order, and the comments explain the mapping. {1} carries the student name into isRight with no quotes, so a Chinese name becomes an unknown identifier and the statement fails. I leave the odd column mapping alone, since other code probably reads isRight that way, and only quote {1} and pass the name through SqlText so that an apostrophe in a name can't break the SQL. A test should run both inserts against a copy of DefaultInfo.db. It should check that a press creates a row in t_student_<id>, and that a name containing a quote is stored as text in isRight.